The SOAP call method in the connection class builds and sends its HttpWebRequest once, before the wait-and-retry/circuit-breaker policy runs. The policy can therefore only retry reading the response of a request that has already been sent. When the service fails or the network drops, retries never send a new request, so resiliency does nothing. Each attempt should send its own fresh request so that transient failures can recover.

Right now the method turns the message into UTF-8 bytes. Outside the policy it creates an HttpWebRequest, sets the content type, method, content length and SOAPAction header, writes the body to the request stream, then calls GetResponse and loads the XML into doc. Only after that does it fetch the WaitAndRetryNestingCircuitBreakerPolicy from _registry and run a lambda that calls request.GetResponse() again on that same object. So the request is sent and read once with no protection. If that first send throws, the policy never runs. If the policy does run, it keeps asking the same already-used request for a response. A retry only helps if every attempt builds a new HttpWebRequest, because the object cannot be sent again once its request stream is written.

So I will move the creation, the header setup and the body write inside the Execute lambda, and drop the unprotected first send-and-read. byteArray stays outside because it is pure and can be shared between attempts. The duplicated ContentType and Method assignments are harmless, and I will keep them as they are. Exceptions from GetRequestStream now also count toward retry and the breaker, which is what I want. A test should use a fake endpoint that fails at first and then succeeds. It should check that each attempt makes a new request and that doc holds the response that succeeded. It should also check that the service gets exactly one POST when nothing fails.